A test in ItemTests is flaky. It checks the exploration time line for exactly "探索时间：02:00:00". The displayed value is time remaining and can tick down during the run, which breaks the test. It should accept a value that has just ticked down so that it stops failing at random.

Right now the test asserts with Assert.Contains that the output holds the literal `timeText: "探索时间：02:00:00"`. That value is the exploration's time left, and it counts down, so a slow run or an unlucky second boundary can render 01:59:59 or lower. The test then fails even though nothing is wrong. The same file already handles this for the trader's countdown. That assertion uses Assert.Matches with an alternation that allows the full value or a few seconds less, with a comment that the clock runs between time syncs.

I'll follow the same pattern. I switch to Assert.Matches and accept either 02:00:00 or 01:59 followed by any valid seconds value ([0-5]\d). That gives a full minute of slack, more than the trader check's ten seconds. Anything at 01:58 or below still fails, so a wrong starting duration still gets caught. Only this assertion changes. The surrounding Contains checks stay as they are.